The UltraWinGrid drag-and-drop and header code is cluttered with redundant casts. Headers are cast to HeaderBase where they already are one, and elements are cast to UIElement where they already are one. This noise makes the code harder to read and review. We want it removed without changing behaviour.

In this file, the helper that collects headers into a list casts each non-null `headers[i]` to HeaderBase before adding it. The group helper does the same with `groups[i].Header`. The drop-target logic casts `dropLocationInfo.ColumnHeader` to HeaderBase in the conditional whose other branch is `GroupHeader`. Each cast is probably an upcast the compiler already performs implicitly. That holds for the list adds and for the ternary as well, since it assigns straight to a HeaderBase local, and under current C# conditional typing that should resolve. I need to confirm the declared types of `headers`, `temp` and the two drop-target properties before relying on that.

I'm only dropping casts, not renaming or restructuring, so the emitted calls stay the same. Several sibling files carry the same pattern, including band casts, `(UIElement)` on ElementFromPoint and GetAncestor, `(Border3DSide)0`, and `null as Image`, so they get the same treatment. The key check is a clean compile with no overload changes, especially the `InitializeDragIndicator(null)` call, plus the existing drag/drop tests passing unchanged.